When the device is opened or re-checked from the background heartbeat, the main form writes status-bar labels (tsslMsg, tsslDeviceInfo) directly from that thread. This breaks WinForms' rule that controls belong to the UI thread, and can throw cross-thread exceptions or leave the status bar in an odd state. A Graphics object used for text measuring is also never released.

The open-device path and the disconnect branch set tsslMsg.Text and tsslDeviceInfo.Text to empty strings. The same happens in the version-reading routine, which clears SysPara.SoftwareVer, SysPara.HardwareVer and tsslDeviceInfo. These run on the heartbeat thread, not the thread that owns the form, so touching the ToolStripStatusLabels there is a cross-thread call. I'll marshal each of these writes through this.Invoke with a small Action, because Invoke is synchronous and keeps the clearing in its original order. That matters in the version routine, where the clear must finish before fresh values are read back. UpdateStatusDisplay is called right next to one of these writes; I should check that it already marshals on its own. If these methods are ever called from the UI thread, Invoke still works there.

Separately, the text-padding routine creates a Graphics g to measure widths and never disposes it. I'll call g.Dispose() after the final Text assignment. A test should drive connect and disconnect from a worker thread and confirm that no InvalidOperationException is thrown and the labels clear.